Several DbHandler operations fail in ordinary situations. GetMaxID throws when there are no items yet. GetPic and DeleteSale throw when the id does not exist. DeleteUsers crashes instead of removing a user's orders. GetSaleOfUser overwrites the stock quantity of the real items with sale quantities. Each of these should behave sensibly, so an empty shop, a missing id or a user deletion no longer breaks the app or corrupts stock.

GetMaxID calls Max on db.items directly, and Max on an empty sequence of non-nullable ints throws. Projecting to int? makes it return null on an empty table, and coalescing that to 0 makes the next id 1. GetPic dereferences the result of FirstOrDefault, so a missing id throws; returning im?.Pic yields null instead. DeleteSale passes whatever GetSale returns to Remove. That is probably null for an unknown id, so it should return false first. DeleteUsers compares UserId with Convert.ToInt32(s), where s is the user name. That conversion cannot work for a name like "sara", so it should use ulist.Id, which we already have.

The subtle one is GetSaleOfUser. GetItem probably returns a tracked entity, so setting i.Quantity to the sale's Quntity changes the real item. Any later SaveChanges would persist that, and even before a save, later reads through the same context return the altered quantity. Loading with AsNoTracking gives a detached copy that is safe to modify. Tests should pin down: GetMaxID gives 2 with one item and 1 after a reset; deleting "sara" removes her and her orders; GetSaleOfUser lists each sale's quantity while GetItem(1).Quantity stays 1.